The vertical high-scores list shows a row for every server player who has beaten the level, including people who are not the user's Facebook friends. Those rows lack friend details and still trigger image loads. Only friends should be listed.

In the loop over ServerData.GetEntitiesByLevelOver(level), the code instantiates an OpponentItem for each server entity and sets its score. It then looks up the FacebookEntity by opp.sid and calls LoadImage unconditionally. The friend-specific setup happens only inside the later fbEntity != null branch. So a player with no friend record still gets a row with a score and an icon request, and the old comment admits the image is requested for every server entity. The cause is that the friend check comes after the row is already created.

I'll skip the entity at the top of the loop when GetEntityById(opp.sid) returns null, before anything is instantiated. I'll keep the later lookup and its null branch untouched rather than restructure that block. I'll update the comment so it says images are now requested only for entities with a friend record. A test should give a mix of friend and non-friend server entities and check that only friends produce rows and LoadImage calls. Whether enableSendAllButton behaves right when every opponent is filtered out still needs a look.